The `ImageFrames.Open` method and the background decode callback use meaningless local names such as `imageFrames`, `num`, `num2` and `array`. A reader has to trace every use to work out that one is a frame count, one is a scale factor and one is a buffer of decoded pixels. The ask is to give these locals descriptive names and drop casts that add nothing, so the sizing and decoding logic reads plainly. Behaviour must not change at all: same dimensions, same frame counts, same release and disposal handling.

`Open` builds an `ImageFrames` object. If the data is a GIF, it stores a `GifDecoder` and takes `FrameCount` when `animate` is true, or 1 otherwise. For other data it reads a still picture through `PictureFiles.ReadPixels` and throws `InvalidDataException` if that returns null. It then computes a factor capped at 1 from `maxWidth` and `maxHeight` against the source size. It sets `Width` and `Height` to the rounded scaled size, with a floor of one pixel. It loads delays when there is more than one frame and decodes frame 0. With one frame or fewer it releases the source. On any exception it releases and rethrows. The background task in the later method decodes a frame into a local, clears `_decoding`, and stores the result only when it is non-null and the object is not disposed. None of this is wrong; the problem is only that the names `imageFrames`, `num`, `num2` and `array` hide what each value is.

I plan to rename locals only: `imageFrames` becomes `frames`, `num` becomes `frameCount`, `num2` becomes `scale`, and `array` becomes `pixels`. I considered a larger tidy-up, such as splitting the GIF and still branches into helpers or pulling out the scale computation. I'm keeping it to renames so the change is trivially reviewable and cannot shift behaviour. The existing comments, the 800x400 into 400x400 example and the one-pixel note, already explain the math once the names are readable.

The one edit that is more than a rename is removing the `(double)` casts on `SourceWidth` and `SourceHeight`. That is sound only because the numerators `(double)maxWidth` and `(double)maxHeight` stay cast, so the division is still floating-point. Likewise, `SourceWidth * scale` stays a double multiply because `scale` is a double. I'm leaving the numerator casts in place on purpose; dropping them would turn the division into an integer one and break the scaling. The `Math.Round` then `(int)` then `Math.Max(1, …)` sequence stays untouched.

Edge cases to keep intact:
- The `?? throw` on a null still picture.
- `frameCount` taken from the GIF only when `animate` is true.
- `_delays` loaded only when `frameCount > 1`.
- The release on `frameCount <= 1`.
- The catch-and-rethrow that releases the image.
- In the task callback, the `!_disposed` guard, so a result that finishes after disposal is still dropped.

These are locals, so nothing outside the method should need to change. The fields `_gif`, `_still`, `_ready`, `_readyIndex` and `_delays` keep their names.

Tests should pin down the sizing:
- An 800x400 picture within 400x400 gives 400x200.
- A small picture is never enlarged.
- An extreme aspect ratio still yields at least one pixel on each side.

Also worth checking: an animated GIF opened with `animate` false reports one frame, and with `animate` true reports the decoder's frame count. Non-image bytes should raise `InvalidDataException`. A decode finishing after disposal should leave `_ready` unchanged, if that path is testable.